The local-de-trabalho mapping controller refers to the sequence-file data-access class by a generic name. That name is being made specific to the SELLEBEX module, probably so it stops clashing with a same-named class elsewhere in the combined project. The controller must keep compiling and loading sequence records as before.

Today clrDeparaLocalTrabalho declares its arquivoSeqDAO field as ArquivoSeqDAO. It creates that object in the form-setup routine, right after ajustaPropriedadesPadrao and the mouse-pointer reset, next to the DeparaLocalTrabalhoDAO. The DAO class itself now carries a SELLEBEX prefix, in line with names like frmSELLEBEXSiapcGera. Once that rename lands, the old name no longer resolves here, and the controller breaks the build. I could qualify the type with a namespace or add an import alias. But the project already marks module-owned types with a prefix, so I'll follow that convention and change only the type name in the field declaration and in the New call.

The field name arquivoSeqDAO and the ArquivoSeq entity type stay as they are, so the rest of the controller's calls are untouched. I still need to search the project for any other reference to the old class name and update it too. A check should show that the project compiles and that this screen still fetches sequence records. The DAO's documentation says it never returns Nothing: an unknown SeqNumero yields an unsaved record with Id 0, and that should still hold here.